The form services disagree on what the access levels are called. One place asks for Manage, another for Owner, Admin or Full, and View, Read and Reader are all used for the same level. The services cannot agree on a single set of levels, and the names that reach clients (for example the role string in form listings) and stored sort preferences do not match the values the rest of the system uses. I want one agreed vocabulary for access levels, delete outcomes, answer block types and sort modes, matching the names clients and stored data use, with the current behaviour kept.

Right now the access check in this service calls the effective-access lookup with a named argument `respectPublicFlag`, but the lookup's parameter is `includePublicFallback`. It also asks for `FormAccess.View`, `FormAccess.Edit` and `FormAccess.Manage`. The sibling services ask for `Owner`, `Participant`, `Admin`, `Read` and `Reader` for what are clearly the same three levels. The lookup itself has three outcomes besides null: a view level for public forms, a top level for the creator or a workspace owner, and a middle level for workspace participants. So I am settling on `VIEW`, `EDIT` and `FULL` everywhere, and renaming the named argument to `includePublicFallback`.

The casing is deliberate. The form listing writes `role.ToString()` into the overview, so the enum member name goes straight to the client. The private and overview sort preferences are read back with a case-sensitive `Enum.TryParse`, so member names have to match the stored strings exactly. Stored values probably look like `ORDER_ASC`, `RESPONSES_COUNT_DESC` and `NAME_ASC`, and with the current PascalCase names they never parse and silently fall back to the default. That is why I am renaming to the wire spelling rather than adding a mapping layer. A mapping layer would need its own maintenance and would still leave `ToString()` emitting the wrong text.

In this file the mapping is direct. Viewing the form needs `VIEW`. Editing and `GetEditableAsync` need `EDIT`. Changing visibility and managing the public link need `FULL`. `FormDeleteOutcome` becomes `PermanentlyDeleted`, `AlreadyInTrash` and `MovedToTrash`, which says what actually happened. The old `Deleted` was ambiguous next to trash. `AlreadyDeleted` read as if a permanent purge had already happened, when it only means the form is already in the trash. The comment above that check still says "AlreadyDeleted" and needs a look so it matches.

I am keeping every ordering quirk as it is. The edit path checks access before the deleted state, so a caller without rights gets 403 rather than 404 for a trashed form. Visibility still throws `InvalidOperationException` for deleted forms. The public-link path still returns 409 when the form is not public. A permanent delete still runs before the trash check. Only the enum names change. The `Allows` hierarchy must keep `FULL` above `EDIT` above `VIEW`, and the lookup's fallback must still give anonymous callers `VIEW` on public forms only when `includePublicFallback` is true.

Other places have to move together. `FormAccessService` returns and tests these levels. `FormResultsService` gates submission deletion on `FULL` and reads on `VIEW`, and its `AnswerBlockType` members become `TEXT_CARDS` and `CHART`. `FormListService` gets `ORDER_ASC` as the manual sort and default, and `RESPONSES_COUNT_DESC` as the overview default. Any controller or mapper that switches on `FormDeleteOutcome` or serialises these enums probably needs updating too, and existing stored preference values need a check against the new names.

Tests should pin down several things. `ToString()` on each access level yields `VIEW`, `EDIT` or `FULL`. A stored preference of `ORDER_ASC` parses back rather than falling back. `Allows` grants the cumulative levels correctly. Soft-deleting an already-trashed form returns `AlreadyInTrash`, and a permanent delete returns `PermanentlyDeleted` whether or not the form was trashed. The 403-before-404 ordering on the edit path stays as it is.